The acoustic analyzer's spatial hearing support checks use the feature name AudiologyFeature.SpatialHearingEnabled. Other views use the name AudiologyFeature.SpatialHearing for the same check. This file should use that name too, so it stays consistent with the rest of the codebase and keeps compiling.

Today IsSpatialHearingSupportedForCurrentSide and IsSpatialHearingSupported both call SideSupportsAudiologyFeature with AudiologyFeature.SpatialHearingEnabled. The first passes CurrentSide and the second passes SupportedSide. Other views are switching their own spatial hearing checks to AudiologyFeature.SpatialHearing, for example the frequency translation view's SupportsAudiologyFeature call. So this file is probably left referring to an enum member that no longer exists or is no longer the right one. The fix is simply to use AudiologyFeature.SpatialHearing in both getters and keep the side arguments as they are. The way each property computes support stays the same.

I don't want a compatibility alias or a local constant. Matching the name the other views use keeps a single name for the feature. Other references to SpatialHearingEnabled in files not yet touched still need a search. A test should pin down that both properties report support exactly when the instrument definition supports the spatial hearing feature, for a single side and for both sides.